The networking manager reads in misleading ways, and it slows down anyone working on matchmaking. The doc comments on the server host, port, key and SSL fields are garbled. The socket-connected callback is named like an action that makes the connection. The device-login failure handler calls its error a registration error. The list used to pick the master client is called "opponents" but holds every player in the match, the local player included. The opponent-details handler reuses the name of the player's own field. Names and comments should say what the code actually does, and behaviour must not change.

Today the manager works, but several names say the wrong thing. The four server settings have doc comments that read "The SERVE r p ort" and similar, which tells a reader nothing. The private method ConnectToSocket takes a bool called connected and logs "Socket connected.", so it is the callback that client.Connect invokes once the socket is up. The name makes it look like the method opens the socket. In the registration fallback, the inner Login failure lambda names its error registartionError, even though by that point registration has already failed and this error comes from the login attempt. So the log line "Could not login user" is paired with a misnamed parameter.

The matchmaking handler sorts args.Matched.Presence by Handle into a list called opponents. It then checks whether the first entry's handle equals match.Self.Handle to decide IsMasterClient. That check only makes sense because the list contains the local player as well. Calling it opponents hides the fact that the election depends on self being in the list. I'm renaming it to presences, which matches its source and makes the comparison read correctly. The ordering, the Count > 1 guard and the equality test all stay as they are. For handles "b7" and "a3", the "a3" client still becomes master.

HandleUserDetail deserializes the incoming PlayerOnNetwork into a local that shares its name with the field playerOnNetwork. A comment is needed only to explain that the shadowing keeps the opponent's details from overwriting the player's own. That is a trap: a later edit that drops the type declaration would silently start writing into the field. Naming the local opponent removes the shadowing entirely, so the comment can go. The value logged and the value handed to OnMatchPlayerConnected stay the same.

I'm choosing plain renames over anything structural. The code invites other cleanups, such as collapsing the duplicated Connect-and-log bodies in the register and login callbacks, or merging Registerclient's Connect call into a shared path. Those would change control flow, though, and this work is meant to be purely about names and comments. For the callback I'm using OnSocketConnected because it follows the On-prefix convention the class already uses for handlers like OnMatchPlayerConnected.

Edge cases are mostly about renames missing a use. ConnectToSocket is referenced from Registerclient and from both the register and login success callbacks, and all three need the new name. It is private, so other code should not reference it, though a quick search for string-based or reflective uses is still worth doing. In HandleUserDetail, every mention of the local (the log, the enqueued closure, the deserialization) must move to opponent. Otherwise one of them would now resolve to the field instead, which would quietly change behaviour. The closure captures a fresh local on each call, as before. Neighbouring code elsewhere is getting a similar naming pass, but nothing here depends on it.

Since nothing should behave differently, tests should pin down the existing behaviour. Master selection with two presences should mark the client whose handle sorts first. A user-detail message should reach OnMatchPlayerConnected with the deserialized name while the manager's own playerOnNetwork stays untouched. A failed register followed by a failed login should still log "Could not login user" with the login error's message. A successful socket connection should still log "Socket connected."